This synchronisation class has a number of misspelled or unclear identifiers: "procesName", "tesKCase", "recebytes", "recivedData", an upload handler spelled "UpLoading", and copy-method parameters named "old_targetname" and "new_targetname" even though the first one is really the source file. They make the code harder to read and search, and the copy parameters actually mislead readers about which argument is which. Please correct the spellings and give the copy methods parameter names that say source and target plainly. Behaviour, protocol messages and error texts must stay exactly as they are.

This is a readability cleanup, with no behaviour change. Today `AddProcess` and `AddProcessScp` take a `procesName` and pass it straight into a `TransferInfo` with `Direction.Process` or `Direction.ProcessScp`. The transfer loop counts with a variable called `tesKCase`. The SCP upload path subscribes `Renci_client_UpLoading` to `client.Uploading`. The socket download loop tracks `recebytes` against `filelength`, and the receive loop near the end of the file fills a `recivedData` buffer. None of these names changes what the code does. They just read badly, and anyone grepping for "received" or "Uploading" misses them.

The copy methods are the case that matters most. `CopyFile(old_targetname, new_targetname)` sends the first argument through `CreateSourceFileMessage` and the second through `CreateTargetFileMessage`. `CopyScpFile` builds `cp` with the first as the source and runs `rm` and `chmod 0777` on the second. So the first parameter is a source, not an "old target", and the current names suggest a rename rather than a copy. I want `sourceName` and `targetName`, which match the message builders they feed. The alternative is to keep the snake_case style the method bodies already use for locals like `remove_command`. But the rest of the parameters in this class are camelCase, and I'm not widening the change to rename those locals.

Most of these are pure local renames, and the compiler catches any reference I miss. The loop variable needs care. I only rename the `for` header for `tesKCase`, so I still need to check the loop body for any use of it. If the body indexes anything with it, those references have to change as well or the build breaks. The event handler is private, and I update its declaration and the `+=` subscription together. I should still search the project for the old name as a string, in case something wires it by name, though that seems unlikely.

The parameter renames on public methods are the one place a caller outside this file can notice. Positional calls are unaffected. Any call that uses C# named arguments, such as `old_targetname:` or `procesName:`, stops compiling, so I need to search the project for those. If the class is consumed from another assembly, those callers have to be rebuilt and checked the same way.

Several things must stay exactly as they are. The comment after the download loop names the counter, so it should say `receivedBytes` to stay accurate. The exception text "Did not receive correct number of bytes (received {0}, expected {1}" stays as it is, including the missing closing parenthesis, because I'm not touching user-visible strings in a rename. The percentage message, progress-bar delegates, the 3000 ms operation timeout, and the remove-then-copy-then-chmod sequence in `CopyScpFile` also remain unchanged.

There is nothing new for a test to cover beyond proving nothing moved. The main check is that the solution builds cleanly, which confirms every reference was renamed consistently. If there are existing tests around `CopyFile` or `CopyScpFile`, they should pass unchanged. It is worth having one that confirms the first argument reaches the source message and the second the target, since that is exactly the contract the new names now state.